Exporting history to Excel through History/OpeExportExcel loses fractional readings. The export model holds the value as an integer, so a reading like 12.5 cannot be carried through to the spreadsheet intact. Decimal readings need to come out in the workbook exactly as they were sent.

The HistoryExport model declares value as an int. When the client posts a row such as value 12.5 to OpeExportExcel, model binding either fails or drops the fraction before any cell is written. The existing test only covers value 12, so whole numbers pass and hide the problem. Meter and sensor readings are routinely fractional, so this matters. The fix is to widen value to double. I prefer double over decimal because the spreadsheet stores numbers as doubles anyway, and most historical data sources probably report floating-point readings. The code that writes the cell probably needs a look: if it passes value straight into SetCellValue as a number, it should take the double without change. If it formats or casts to int anywhere, that has to go.

For the test, I switch the posted value to 12.5. I then assert that the data row reads "ME", "P1", "12.5" and "2024-02-01 10:05:00", with the file name and headers unchanged. This pins down that the fraction survives the whole path. A whole-number value like 12 should still render as "12", though this test no longer checks that.